The map reskin script assigns every material and sprite through a doubled cast. The result of GetComponent(typeof(...)) is cast to MeshRenderer or SpriteRenderer, and then the same expression is cast to the same type again. The second cast does nothing but makes each line long and hard to scan, and it makes readers suspect a type mismatch that isn't there. I want these assignments reduced to a single cast each. The map's environment, ground, stripes, buildings, start line, trees, separator and stripe shader must still be skinned exactly as before.

The start-up code in ReSkinMaterialsMap looks up child transforms by name: Environment, Ground, GroundEffect, StripeLeft, StripeRight, Building0 and StartLine. It also uses the tagged tree objects and the scene-level objects Separator and StripeShader. For each one it fetches a renderer and assigns a material or sprite taken from selectedMap. Every one of those fetches reads ((T)((T)x.GetComponent(typeof(T)))). The inner cast already produces a T, so the outer cast converts a T to a T. At runtime it is a no-op. If the component were missing or of another type, only the inner cast could ever fail. Nothing here is broken; the problem is noise.

I could switch to the generic GetComponent<T>() while I'm in here, and that would read even better. I'm holding back on purpose. The goal is to remove the duplicate cast only, with the lookup calls left exactly as they are, so the behaviour can be checked at a glance: same method, same argument, one cast. A generic rewrite would touch more lines' semantics and deserves its own decision. Caching transform.Find results is also out of scope. StripeLeft and StripeRight are each looked up twice, once for the sprite and once for the fixed 2x4 localScale. That stays as is.

There are edge cases to check. Removing the outer cast must not change which object a member access binds to. After the change, each expression is still parenthesised as ((T)expr).member, so .material or .sprite applies to the cast result and not to GetComponent's return value. That matters because Component itself has no sprite or material property, so a misplaced parenthesis would fail to compile rather than misbehave silently. Nothing in the change touches null handling. If a named child or a tagged tree is absent, the code fails the same way it does now. The tree loop still indexes treeSprite[i] up to trees.Length and depends on there being enough tagged objects, as the existing comment warns. The unused particleS local also stays untouched.

The same doubled-cast pattern also appears in ObstaclesTimer, in the Instantiate result and in the MoveObstacle component lookups. There, too, only the redundant layer should come off. There is also a loop bound that casts run.getColumns() to int. Whether that cast is redundant depends on getColumns already returning int, which I'd confirm before relying on it. Other scripts may follow the same pattern and still need a search, but nothing forces them to change together.

Since this is meant to be a pure cleanup, the check is behavioural equivalence. Load a scene with a selected map and confirm that Environment, Ground and GroundEffect get the map's materials. StripeLeft, StripeRight, Building0, StartLine, each tree, Separator and StripeShader should get the map's sprites. The two stripes should still end up at localScale 2, 4, 1. Above all the project must compile, since a misplaced parenthesis would show up there first.